The emotion-aware selection widening converts the upper bound of each span check through an extra intermediate cast that adds nothing and makes the comparison harder to read. The conditions should read plainly while keeping exactly the same selection behaviour.

Right now each check asks whether `start` (or `end`) lies strictly between `current - 2` and `current + 2u`. If it does, and that edge hasn't been adjusted yet, `start` snaps back to `current - 2` or `end` moves out to `current + 2`. The upper bound is cast to `ulong` and then to `long`. `current` is probably an unsigned 32-bit value, given the `2u` literal and the `(int)current` casts. If so, `current + 2u` stays in that type, and widening it to `long` directly zero-extends it exactly as going through `ulong` does. The middle cast is noise, and the two conditions also read differently from the lower bound, which casts straight to `long`.

I'm dropping the intermediate cast in both the `start` and `end` conditions and changing nothing else. Any wraparound in `current + 2u` happens before either cast, so it behaves the same both ways. The lower bound already allows a negative result when `current` is below 2. A regression test should pin down the strict bounds. An edge strictly between `current - 2` and `current + 2` widens to `current - 2` for the start and `current + 2` for the end. Edges exactly at either bound stay put. A second emotion leaves an already-adjusted edge alone.